The enemies never come at the player. The four octopuses and the two bats stay wherever they are placed, so the only danger is their missiles, and walking away from them is always safe.

Each octopus should hunt the player across the ground: slowly while it is out of sight, faster once it is close. An octopus that reaches the player should hurt exactly as an enemy missile does and then be placed somewhere new. The bats should close in only to a fixed distance, hold there and attack with their missiles.

Each enemy (octopus1 to octopus4, bat1, bat2) already has a velocity and a Posicionbeatar. Draw probably adds the velocity to the position every frame. Nothing ever points that velocity at the player, so the enemies don't chase. The speeds already exist: velocidadoctopusvigilia and velocidadoctopusataque are shared, and velocityoctopus1 to 4 are per octopus. CAMERA_ZFAR is the natural line between out of sight and in sight.

I'll add one AI routine that runs each update and sets every enemy's velocity from one helper. The helper takes the vector from the enemy to camera.Position and zeroes Y so enemies stay on the ground plane. It normalises by the horizontal distance and picks the slow or fast speed by comparing that distance with CAMERA_ZFAR. Then it multiplies by a scale: the octopus's own velocityoctopusN, or 1 for bats. A minimum distance lets the bats hold off: I'll use a constant of 1000, and at or under that the helper returns Vector3.Zero. Octopuses pass 0. Because the test is "less than or equal", an enemy sitting exactly on the player also returns zero, so it never divides by a zero distance.

For contact I want the same consequences as a missile hit in Updatemissilesenemigos: barra1.Valor drops by 30, mAlphaValue goes to 30, the breathing sound plays and controlvibration goes to 100. I'll put that in a small helper rather than trying to reuse the missile loop, which is probably tied to missile objects. The hit test is a 2D distance on X/Z against missilePower2, the same radius the missiles use. On a hit the caller sets controlpostank1 to 4 to 50, which I expect the existing placement code treats as "place again". I still need to confirm that 50 is the right value and that the new routine is called from Update.

Tests should check several things. The velocity has zero Y. Beyond CAMERA_ZFAR its length is velocidadoctopusvigilia times the scale, and inside it velocidadoctopusataque times the scale. A bat within 1000 gets zero velocity. An octopus on the player does not produce NaN. A contact takes 30 off barra1 once and sets the matching controlpostank to 50.